The coroutine in levelSelection that shows the loading panel and changes scene is named Loadding. The helper in LoadingScenee that loads the next level is named loaddd. Both names are misspelled and say nothing about what they do. I want them renamed to describe their purpose, with every call site and comment kept in step, so the scene flow is easier to follow.

In levelSelection, the level button handler stores the chosen level in PlayerPrefs and then starts the Loadding coroutine. That coroutine activates the loding object and moves on to the main scene. A comment in Start refers to it by name, because it waits in scaled time and would stall if timeScale stayed at 0. I rename it to LoadMainScene and update both the StartCoroutine call and that comment. It is started with a direct method call, so the compiler will catch any caller I miss.

The other rename is riskier. LoadingScenee calls loaddd through Invoke with a string, and the comment there warns that the string must match the method name. I change the string and the method together, to LoadSplash. A mismatch would fail silently at runtime, so a check should confirm that the first scene still advances to level 1 after the delay. It should also confirm that picking a level still reaches the main scene. I still need to check whether any inspector event or SendMessage refers to the old names.